The settings window of the Outlook share tool cannot be built or used properly. Its layout and several of its button and checkbox handlers are missing: the Options, Folders and Administration tabs, the log-file options, Help, and the Administer button. The sync-mode suffix is also wrong, because folders set to full read-write sync are labelled "Write Only" while write-only folders are not. The background bitmap stays locked on disk for as long as the program runs. The window should build and behave fully, label write-only folders correctly, and leave the bitmap file free.

Right now the form's constructor calls InitializeComponent and then hands bmpBack to the form and its tab pages, but the form has no layout method. The event handlers it would wire up for the log options, the refresh timer, Help and Administer are missing too. The other dialogs also take their background from ELTETROForm.bmpBack, so they all depend on this form being complete. That shared static bitmap is built with the Bitmap constructor that takes a file path. That constructor keeps shortback.bmp open for the bitmap's whole life, so the file cannot be replaced or removed while the tool is running.

For the bitmap, I open the file with a FileStream inside a using block, read it with Image.FromStream, and copy the result into a new Bitmap before the stream closes. Keeping just the Image.FromStream result would be simpler, but GDI+ needs the stream to stay open for that image's lifetime. Because the bitmap is static and painted by several forms, it has to be independent of the file, so an explicit copy is the right choice. The comment about CWD still holds: the path is still built from CWD, so CWD must be set before construction.

The label bug is a wrong comparison. The " Write Only" suffix is set when syncMode equals SyncMode.ReadWrite, which is clearly meant to be SyncMode.Write. I change that one condition and nothing more. What a ReadWrite folder ends up showing then depends on the surrounding code, which I need to check.

The layout method builds a tab control with Options, Folders and Administration pages, plus OK, Cancel and Help buttons, a timer and a save-file dialog. The save-file dialog has OverwritePrompt off, because picking an existing log file is normal. I add the missing handlers. cbWriteLogFile_CheckedChanged enables the log file name box, its browse button and the log level list together. btnBrowseLog_Click seeds the dialog from the text box and writes the chosen name back. timer1_Tick turns itself off and calls LoadFoldersList, so the "Loading folders" label can paint first. btnHelp_Click defers to ViewHelp. btnAdminister_Click does nothing unless userRights.Admin is RightsValues.any. Otherwise it opens valdelor.mdb under tempShareName's OutlookShare folder, or shows a "Database error" box and stops. It then looks up the current user's UID from the machine name and user name and passes that to Administer, so that Administer won't offer to delete the person using it.

Some edge cases need a look. CheckedChanged only fires on a change, so the load code probably has to set the initial enabled state of the three log controls itself. GetSingleInt's result when no matching user row exists needs checking before it is passed as UserID. Administer's UserID field has to exist. The layout also wires handlers that I am not writing here: the tab control, cbLocation, the tree view checks, cbNewLocation, btnCreateDatabase, btnOK and the form's Load. Each of these needs to be confirmed in the class, along with Administer, EditRights and the two share-folder dialogs. btnCreateDatabase and btnAdminister start disabled, so something has to enable them.

Tests should check several things. A write-only folder gets the " Write Only" suffix and a read-write folder no longer does. shortback.bmp can be renamed while the form is open, and the background still paints on every dialog. Toggling the log checkbox enables and disables all three log controls. Administer does nothing for a non-admin and reports an error when the database cannot be opened.